When the program starts with no registration on file, the registration window should appear first. If the user closes it without registering, the program should end instead of carrying on into the main window. This keeps an unregistered start from running the normal startup flow and leaves the stored licence empty.

KNMassiveKWList_Load drives startup. An existing test covers the registered path: with setupstorage.reglicense set, it shows the notice and the distributor and asks for the affiliate id. The empty-licence path has no defined outcome yet. I want Load to open RegistrationForm modally when reglicense is empty. If it is still empty once that window closes, the main form should shut itself down and skip the rest of startup. I prefer closing the form over ending the whole application. Closing leaves the form disposed, which a test can check, and it does not tear down the process that hosts the tests. Calling Close inside Load is awkward in WinForms, so I will probably defer it with BeginInvoke and let the message loop finish it.

The test needs a real handle so the deferred close can run. A timer finds the open RegistrationForm and closes it unregistered. The server URL points somewhere unreachable, so no network call succeeds or blocks. After Load returns, the test pumps events for a bounded number of rounds. It then asserts that the registration window appeared, that the main form is disposed, and that reglicense is still an empty string. Other startup dialogs on this path probably need a look so that they do not block the test.